The SAP load pattern and analysis option components (decompose load pattern, moving load pattern, NZ 1170 auto seismic, target force options, advanced results options) are out of step with the rest of the Grasshopper plug-in. They register under a different category source than the other structure components, and they call the enum-input helpers and name words by spellings that the shared code does not use. They should build against the same shared helpers, and they should appear in the same Grasshopper tab as the NBCC 2005 and ASCE 7-16 seismic components.

Each component here passes its names and placement through the base constructor. The names are built from words like Scripting._SAP, Scripting._Load and Scripting._Pattern, plus a subcategory path such as gg.SubAssembly + Scripting.SubAssemlySAP + "\Special Items". The category argument is ggRhinoPlugIn.Category_SAP. The NZ 1170 component registers three integer enum inputs: version, site soil class and period flag. It builds the option text with ggGHBasic.namedValuesDescription and attaches the value lists with ggGHBasic.addNamedValues. ggDecomposeLoadPattern also uses _LoadPattern for its name, nickname and description. I need to confirm where that word is supposed to come from, because this class does not declare it.

The sibling NBCC 2005 and ASCE 7-16 components are moving to ggGHConstants.Category and ggGHConstants.SubCategory, and to ggGHBasic.createOptionString and AddNamedValues for their enum inputs. If these five components keep a separate category source, the SAP items probably land in a different tab from the seismic components that sit beside them. The diverging helper names also mean the two groups of files do not build against one API. I want one category constant and one pair of enum helpers used everywhere.

I will change only the category argument to ggGHConstants.Category. The subcategory strings stay as they are, so the Define\Load Pattern and Special Items grouping under the SAP sub-assembly is kept. I am not switching these components to ggGHConstants.SubCategory the way the seismic siblings do. That would collapse the grouping, and it is a separate decision. In the NZ 1170 inputs I swap namedValuesDescription for createOptionString and addNamedValues for AddNamedValues. The input names, nicknames, access and defaults stay the same: version 0, site class 0, period flag 1. SolveInstance reads inputs by position, so their order must not move.

The naming words need a home. I will add a small internal static Scripting class in ZenviNia.GH holding the single words: Advanced, Decompose, Define, Force, Load, Moving, Options, Pattern, Results, SAP, Seismic, Special and Target. It also holds SubAssemlySAP, defined through nameof. These files live in ZenviNia.GH.Structure, so the enclosing namespace resolves Scripting without an extra using. For the two-word phrase "Load Pattern" I will add a private const inside ggDecomposeLoadPattern instead of putting it in Scripting. Only that one class uses it, and Scripting is meant to hold single words. One edge case: SubAssemlySAP set through nameof gives the literal text "SubAssemlySAP". I should check what gg.SubAssembly expects in front of it, so that the subcategory path still reads as intended.

Two of the classes, fensaNoTargetForceOptions and fensaNoResultsSavedOptions, derive from GH_Component directly, not from ggGHComp. They still take the same five-argument base call, so only the category argument changes there too. Exposure values stay as they are: secondary for decompose, target force and results options, and primary for moving and NZ 1170. Beyond this file, the NBCC 2005 and ASCE 7-16 components need the same helper and category renames. Their comments mention RegisterList by name, so those should be checked so they don't drift. Any remaining callers of the old helper spellings or of ggRhinoPlugIn.Category_SAP in other files also need a look.

A test should load each of these components and assert that Category equals ggGHConstants.Category and that SubCategory is unchanged. It should check that ggDecomposeLoadPattern's nickname reads "Decompose Load Pattern". For NZ 1170, the site class and period flag inputs should carry value lists matching their enum names, and their descriptions should include the option string. The defaults of 0, 0 and 1 should be pinned as well.